The PvP quest start dialog shows the reward general by name, and it looks that general up under the POT unit category. The PvP code is now being moved to a single RTS unit category. This dialog's lookup has to follow, so the reward general's name resolves from the same table as the rest of PvP.

Right now PVP_QuestSelectBattleStartDlg builds the reward portrait sprite name from generalCode. It then resolves the kind with FindKindByCode(generalCode, NrUnitInfoType.POT) and fetches the NrUnitInfo with Get(rewardGeneralKind, POT). It assigns u1.Name to Label_RewardGeneral with no null check. Across PvP, callers use a mix of categories: ORIGIN, Friend, UNIT, eNUT_Unit and POT. They are all converging on RTS, with the siege event actions using SIEGE. If this dialog is left on POT, it would be the odd one out and could look up a different entry than the rest of PvP.

I'll switch both the code lookup and the Get call to RTS together, so the kind and the info always come from the same category. The sprite name format "Pot_{0}_attackMain" is a separate concern, and I'll leave it alone. One risk is that RTS might not contain a given general code. In that case Get probably returns null and the u1.Name access would throw. A test should check that a known reward general's name shows up under RTS, and should cover what happens when the code is missing.